The grouped long-list control shows a flat list of group headers and item rows, but it gives pages no way to learn when the user picks a row. The city chooser, for example, needs to know which entry was tapped so it can set the chosen location. The control should raise a selection-changed notification when a row is picked. It should report the list's own entries, not the internal row wrappers, so callers can react to a choice.

Right now the control wraps an inner listBox as its Content. It exposes ItemsSource and the two group-view events, GroupViewOpened and GroupViewClosing, but nothing about selection. The listBox's own selection events stay inside. Its selected items are TemplatedListBoxItem rows, which are internal, and each carries a Tuple, the LongListSelectorItem it renders. A consumer such as the location chooser has no way to hear a pick. I'll add a public SelectionChanged event of the standard SelectionChangedEventHandler type, so callers and any host tooling that drives Selector-like controls can attach in the usual way.

In the constructor I'll subscribe to listBox.SelectionChanged. The forwarder builds a new SelectionChangedEventArgs, with the sender set to the control itself. It maps both RemovedItems and AddedItems through each row's Tuple, so handlers see LongListSelectorItems and never the row wrappers. Header rows are probably TemplatedListBoxItems too, so a header pick would come through as its header tuple; handlers may need to tell those apart. That needs a look when wiring the chooser. The foreach casts every item to TemplatedListBoxItem, so any other item type in the listBox would throw. The Generic using is needed for the list. A test should select a row by index in the city list and check that the forwarded item is the expected city. The search test picks index 10 and expects 北京 to appear in the location label.